The commands in GalveRia still reference `GalveRia.Common` and `Microsoft.Practices.Unity`. The shared libraries now live in root namespaces (`Common`, `Data`, `Services`), and the project has moved to the newer Unity package. As things stand these files fail to build, and they need to resolve against the current namespaces again.

`ShowExportGridDialogCommand` imports `GalveRia.Common` and `GalveRia.Common.ViewModelInfrastructure`, where its `Command` base comes from. It also imports `Microsoft.Practices.Unity` and spells out `Microsoft.Practices.Unity.IUnityContainer` in full for both the `_container` field and the constructor parameter. The newer Unity package exposes its container under the `Unity` namespace, and the common library is now rooted at `Common`. So these usings and the qualified type name no longer resolve. I'm changing the usings to `Common`, `Common.ViewModelInfrastructure` and `Unity`, and qualifying the type as `Unity.IUnityContainer`. The file's own namespace stays `GalveRia.Commands`.

One edge case: inside `GalveRia.Commands`, a bare `Common` or `Unity` could bind to a `GalveRia.Common` or `GalveRia.Unity` if either still exists. I still need to check that no such namespace remains. The same edit has to go into the other command classes and view models that use these namespaces. The check is a clean build, plus confirming that the container still resolves these commands and injects an `IUnityContainer` at runtime.